The two fiscal import tests each build the same import by hand: one software row, one company with a made-up NIF, code "1", Company_Id 7 and a fresh instance GUID, and one 2026 activity period. Each then repeats the same three cleanup deletes. The only real differences between them are the software GUID and the package path. Tidy the tests so that each one states only what sets it apart, and the setup and teardown live in one place. Then new fiscal import tests can be added without copying twenty lines, and a fix to the cleanup only has to be made once.

Right now TheProgressFormRunsTheFiscalImportAndClosesWhenItEnds and AFiscalPeriodsFilterNamesThePackageOfItsImport each build an ImportDataFiscal from scratch. Each adds a SoftwareFiscal row and an Empresa row. The NIF is "T" plus nine upper-cased hex characters from a new GUID. Codigo is "1", Company_Id is 7, there is a fresh Guid_InstanceSWG and a PATHINSWG. Each also adds one EjercicioActividad row for 2026 with activity 1. In the finally block, each deletes the periods joined to the company by NIF, then the company, then the empresadataimport row for the instance GUID. The first test passes a random software GUID and @"C:\FJ13\71". The second passes FiscalEnums.GUID_ALRITRA and an empty path. Everything else is copied word for word.

I'll pull the building into one static helper that takes the software GUID and the path and returns the data. I'll pull the cleanup into another that takes the same data. One option is to return a small tuple, or keep locals for nif and company, so the tests could still refer to them. I'd rather read them back out of the data set through data.Empresa[0]. The company row already lives there, so there is nothing extra to pass around. The first test's assertion on the stored PATHINSWG then reads data.Empresa[0].Guid_InstanceSWG instead of the old local company. I'm not going for a shared fixture or a constructor/Dispose pair either. The two tests need different software GUIDs and paths, and each one should own its own unique NIF so they can't step on each other if run in parallel.

A few things need care. The NIF must still be unique per call, so the helper makes it inside rather than taking it in. Company_Id 7 must match on both the company and the period, since the period links through that value. The cleanup order has to stay the same: periods through the join on GuidEmpresa first, then Empresa, then empresadataimport. The delete that matches by NIF depends on the imported company still being there to join against. The helper reads data.Empresa[0], so it assumes exactly one company. That holds because the helper always adds one.

Both tests keep their construction outside the try. If building the data throws, there's nothing in the database to remove, and the finally doesn't run against a half-built object. That's the same shape as today, because the building already sat before the try.

No code outside this test class needs to change. AccountingLinkTests.Execute and AccountingLinkTests.Parameters are used exactly as before. The tests keep their names and their assertions, so nothing that picks them up by name is affected.

What the tests should still pin down doesn't change. The first checks that the progress form runs the import, closes, and stores the given path in empresadataimport for that instance GUID. The second checks that an ALRITRA import with an empty path yields a periods filter naming its package. After the refactor both should pass exactly as before, and both should leave no rows behind for their NIF or instance GUID. That is the real check that the shared cleanup still reaches everything the import wrote.